In scene 2's dark switch zone, flipping the switch so that a block would move onto a plain solid (an object on the solid layer with a collider but no colour) is not undone the way a flip onto a coloured solid is. The switch should go back to off, the shelf should return, and the player should regain control.

I think the check that decides whether a flip collided is probably tied to the colour of what it hits. It likely reads a renderer or colour from the overlapping object. A bare collider on layer 8 then either throws partway through or gets skipped. Either way the undo never runs, so the switch stays on, Estante0 stays moved, and puede_moverse may never come back. I still need to look at the exact path in the switch code before changing it. The fix I want is to treat anything solid on that layer as blocking. Colour should only matter where it is actually needed, and the colour lookup should be guarded for objects that have none. That is the same null-guard pattern used elsewhere in this batch. I would rather not drop the colour logic entirely, because coloured solids still need it.

The test builds a "Pared" object on layer 8 with only a BoxCollider2D, placed at (45, 4, 0) in the shelf's path. It presses Space and waits 1.5 seconds. Then it asserts three things. Switch.estado_actual should be off. Estante0 should be back at (45, 2, 0). P.puede_moverse should be true, so the player is not left frozen.